The update flow in the GameUpdate code has accumulated small pieces of noise that compiler and analyzer warnings keep flagging. These include a redundant "? true : false", string.Format calls with no arguments, a string.Empty concatenation, a local assigned but never read, and a cookie read whose result is immediately overwritten. None of it changes behaviour, but it clutters the warnings list and hides real problems. I want these spots tidied so the update code reads plainly, while the update, download, APK path and start-game behaviour stays exactly as it is.

The code currently works. It just does things that mean nothing. The version-hash check ends with a ternary "? true : false" wrapped around an expression that is already a bool. The download log prefixes string.Empty onto the URL. StartGame calls string.Format on a literal with no placeholders. UpdateProgress stores the result of GetLeftTime in leftTime and never uses it. GetRemoteApkPath reads the cookie for _programKey into path, then overwrites path with ResURL.remoteResUrl plus _downedApkName before anything reads it.

Each fix should be the smallest edit that keeps semantics. I return the boolean expression directly. I drop the string.Empty prefix and the argument-less string.Format. I declare path only at the point where it is really assigned.

For GetLeftTime, I am tempted to remove the call entirely, but I do not know whether it updates fields as a side effect, so I keep the call and only discard the unused local. That method still needs a look before anyone deletes the call.

In GetRemoteApkPath I drop the GetStringCookie read. Its value is never used, so the only risk is a side effect inside CookieUtil's getter, which is probably a plain lookup but worth confirming. SetStringCookie still runs with the same key and path, so the stored value does not change.

The same cleanup applies in the sibling UpdateWorkPanel2. It has an intermediate strUrl that is returned straight away, and a string.Format with no arguments around the network-unavailable message. Its NoticeInfo constructor has one-letter parameter names that are better spelled out.

Tests only need to pin down that nothing moved. The hash check should give false when GameDefine.VersionHash is empty, true when the stored hash is empty or different, and false when they match. GetRemoteApkPath should return remoteResUrl plus the game name and ".apk", and should store that same value in the cookie.